The AddComment method takes the ID of the book being commented on, but its parameter is called annot_id, as if it expected an annotation ID. That misleads callers and readers. The parameter and its local uses should be named for what they really hold: a book ID.

AddComment converts its first argument with Utility.UUIDToMongoId. It then stores the result as payload["subjectId"], sets subjectType to "Book", and passes the same value as the bookId argument of AddCommentFromRC2. Every use treats the value as a book identifier, yet the parameter is named annot_id. That suggests annotations, and a caller could easily pass the wrong kind of ID. Renaming it to bookId matches the neighbouring AddCommentFromRC2 signature and makes the method say what it does.

This is a pure rename. The conversion, the payload keys, the timestamps, the authorId and the call to AddCommentFromRC2 with bSendReload true all stay as they are. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument annot_id: would stop compiling, so I still need to search for that. No behaviour changes, so existing tests should keep passing without new assertions.